The accommodation editor still uses the old names for the channel and price-sync enum members, and these no longer match the renamed data models. It probably fails to build. The editor needs to use the current names so it compiles and keeps its behaviour. Licensed channel modules must still map to the right channels, and unlinked accommodations must still skip sending prices and restrictions.

Right now the editor builds a list of `Channel` values from the licensed modules. It adds `Channel.BookingChannelManager` when the BookingChannelManager module is active and `Channel.ATL` when the ATL module is active. It then exits early when the accommodation is not linked to any channel. That is the case when `SyncWithChannelManager` is false, `TorPriceSyncType` and `ATLPriceSyncType` are both `Nothing`, and no `AccommodatieChannelSettings` entry has a `ChannelPriceType` other than `Nothing`. The models now name these members `BookingCom`, `AtLeisure` and `None`. Related code elsewhere is moving to the same names, for example `ChannelType.BookingCom` and `ChannelPriceType.PerNight`.

I'll update the references instead of adding alias members to the enums. Aliases would leave two names for the same value and keep the confusion alive. I still need to confirm that `None` means the same as the old `Nothing` in all three enums. Otherwise the early-exit check would change meaning. I also need to confirm that `BookingCom` is the channel the channel-manager module should target. The Hcontrol branch I leave as it is, though it deserves a quick look. A test should pin down two things. An accommodation with no sync settings must exit without sending anything. An active Booking.com or ATL licence must put the matching channel in the list.